In the Visual Studio designer, WebExplorerBar has no working designer, and its Groups collection editor does not open. The attributes point to a design-time assembly named "Midenix.Web.Design.v11.1". The shipped design assembly is Infragistics.Web.Design.v11.1, so the type lookups fail. Designers and editors should resolve again, and the fix should match the sibling controls (WebDataMenu, WebImageViewer, WebTab, WebRating, the text editor) so the whole suite works at design time.

WebExplorerBar names its design-time types through string-based attributes. The class has a Designer attribute for ExplorerBarDesigner, and the Groups property has an Editor attribute for HierarchicalCollectionTypeEditor. Both use full assembly-qualified names with the assembly part "Midenix.Web.Design.v11.1". Since these are strings, the compiler never checks them, and the designer host resolves them only at runtime. With a wrong assembly name, resolution fails quietly and the control falls back to default design behavior. Everything else in those names should stay as it is: the Infragistics.Web.UI.Design namespace, Version 11.1.20111.2238, neutral culture, and PublicKeyToken 7dd5c3163f2cd0cb. The only change is the assembly simple name, which becomes Infragistics.Web.Design.v11.1.

I could switch to typeof references. That would add a compile-time dependency from the runtime assembly on the design assembly, which the string form exists to avoid, so I'll keep the strings. The other controls carry the same stale prefix in their Designer and Editor strings, and the WebRating doc comment has it in a Register directive that names "Midenix.Web.v11.1". Those need the same fix, and I should search the whole project for any leftover "Midenix" reference. A useful test would reflect over the control assemblies, collect every DesignerAttribute and EditorAttribute type name, and assert that each one resolves against the design assembly. That would catch this kind of drift whenever the names change again.